The in-game self-test suite for the tackle bag no longer builds. The storage tests still call the bag's add operation with just the bag and the item in several places, but the add path now expects the caller to say how many items to move. The fish-acceptance loop also reuses a name that a later local in the same block takes, which the compiler rejects. Until the suite compiles it cannot guard bag capacity, metadata retention, locked payloads or tier limits. The tests should build, and each call should state the quantity it means, with every check keeping its current meaning.

The storage test block exercises `TackleStorage.TryAdd` in two forms. Some calls already pass an amount, such as `TryAdd(full, bait, 10)`. Others pass only the bag and the item: the quality-fish store, the distinct-slot fill loops, the full-bag rejection of a quality-3 fish, the locked-bag attempt, and the per-tier fill and overflow checks. I am treating the amount as a required argument on the storage side now, so there is probably no longer a two-argument form. The two-argument calls are what break the build. A separate problem sits in the acceptance check: a `foreach` declares a loop variable named `fish`, and a few lines later the same enclosing block declares a local `fish` for the quality-3 specimen. C# does not let a nested scope reuse a name that the enclosing block declares, even when the declaration comes later.

For the missing amounts, the most faithful choice is to pass each item's own `m_stack`. That keeps what the old calls meant, which was "move the whole stack". The expected-weight assertion for the quality fish adds `fish.GetWeight()` on top of the empty bag's 2 and the bait stack of 10. That only holds if the whole fish stack moves, so `fish.m_stack` is the right argument there. For the two places that build a fresh `Item("FishingBait")` inline, with no local to read `m_stack` from, I will pass a literal 1. I expect `Item` with no count to make a single item, but I should confirm that in the helper before relying on it. If it defaults to something larger, the argument should match that default instead. The "Full tier preserves contents" and "Larger payload never truncated" checks care that nothing is stored and the payload string is unchanged, so the exact count matters less there.

An alternative is to bring back a default parameter on `TryAdd`, which would leave the tests untouched. I would rather not do that. A call that names its amount is clearer about partial transfers, and a silent default is what lets a caller move more or less than it intends. So the tests should state the quantity at every call.

For the name clash, renaming the loop variable to `fishName` is the smallest fix. It describes what the loop iterates, which is prefab name strings, not item data. The later `fish` local keeps its name, so all the metadata assertions that follow read the same. The failure message "Accept fish " + name stays identical.

Other code in the test project probably has similar drift. The ship-rig salvage test compares `rig.State` against enum members, and that needs to compare against the plain state values the rig now exposes, 1 for reeling and 0 for empty. I should also grep the rest of the test code for any other `TryAdd` calls that still pass only two arguments, including the later distinct-fill loop that feeds the fallback-fish scenario. That loop ignores its result, but it still has to compile and fill the bag.

What the tests must keep pinning down is unchanged. A full bag rejects a transfer and leaves its serialized data byte-for-byte identical. A quality mismatch cannot merge into a full bag. An unreadable payload is never rewritten, and the locked bag still reports a weight of 10 from its stored weight of 8. Per-tier capacity holds, and a larger payload is never truncated into a smaller tier. Passing explicit stacks must not loosen any of these. The stored-weight assertion is the one that would catch a wrong amount, because it only passes when the full fish stack is counted.